The custom install step does not reliably hand the application to the device application manager. Starting the manager with a quoted file name can fail, and the ini paths it receives can still carry a URI prefix depending on the host and platform. The manager should launch from its registered path and receive plain, quoted paths to VoiceTwister.ini and, when needed, CFv35.ini, so the device install actually starts.

Today the installer wraps appManager in literal quotes and passes that as the file name to Process.Start. The file name is a single path, not a command line, so those quotes probably become part of the name and the lookup fails. I will pass appManager unquoted and keep the quoting only on the ini arguments, which do share one argument string where spaces matter. GetIniFile builds its path from CodeBase, a URI, and strips it with Replace(@"file:\"). That only works when GetDirectoryName happens to turn the URI into "file:\" with backslashes. On a host with forward slashes, such as Mono, the prefix probably survives and the manager gets a path it cannot open.

I could patch the string stripping for each prefix form, but Assembly.Location already gives a plain file-system path. Combining it with the ini name is simpler. The CFv35.ini rule stays as it is. A test running installutil under Mono should check that both ini names reach the manager when only CF 2.0 is present or no device answers. It should check that only VoiceTwister.ini is passed when CF 3.5 is installed, and that nothing starts when the manager is not registered.